The splitter code in Infragistics.Win.Misc no longer compiles reliably: its calls to the shared Utilities helpers for adding and removing the drag message filter resolve ambiguously or to the wrong class. Splitter dragging must keep installing and removing its message filter correctly.

During a drag start, the splitter element creates an UltraSplitterMessageFilter and registers it through Utilities.AddMessageFilter. On cleanup it calls Utilities.RemoveMessageFilter and nulls the field. Both calls use the short name Utilities. That only works while Infragistics.Win.Utilities is the sole candidate reachable from Infragistics.Win.Misc. The Misc namespace is gaining new code, so a second Utilities type is probably now visible there. The short name then either fails to bind or binds to a class without these methods.

I'll fully qualify both calls as Infragistics.Win.Utilities rather than rename the other type or add a using alias. Qualifying is local and keeps working if more Misc types appear. The same fix applies wherever Misc or Printing code calls Utilities.GetPrimaryScreen, such as the desktop alert defaults and print-preview zoom. The splitter's drag and cleanup behaviour is unchanged. A test should show that the filter is removed after a drag and the field is reset to null.